Every screen that calls the shared web-service helper passes a bare 0 or 1 to say whether the call fetches data or sends it. Readers have to remember what each number means, and a wrong digit would go unnoticed. I want every call site, including the stock-take page's location list, stock-code lookup and stock-take confirm, to state its request kind in a readable, self-explaining way. The requests actually sent must not change.

On this page, three calls go through CallWebService with a literal 0 as the first argument. They fetch the stock-take location list, look up a stock-code description, and post the stock take. The post builds its values into the URL through postStockTakeURL and passes no body, so it uses the same mode as the two lookups. Other screens use 1, with a request object, when they save a record. The number means nothing unless you already know how CallWebService branches on it, and that is the whole problem.

I will give the two modes names on ControllerUtil, next to the URL builders every caller already uses, and use those names at each call. I prefer this to reworking CallWebService's signature or splitting it into separate get and set methods. Either of those would touch the platform implementations behind the dependency service and every caller at once, for no change in behaviour. The named values must equal the 0 and 1 that CallWebService already branches on. Otherwise every screen would silently switch request kind. On this page all three calls keep the get mode. That includes the stock-take confirm, which stays a URL-only call exactly as it is now. Whether that endpoint should send a body is a separate question, and I am not changing it here.

The same substitution is needed in every other file that calls CallWebService. Screens that qualify through Utils.ControllerUtil should follow their own existing style. A test should check that the two named values match what CallWebService treats as get and set. A search for remaining literal first arguments should come back empty.